The distribution tests add their own DOCUMENT_REF_TYPE rows (supplier and debtor invoices, receipts, payments, journals, depreciation) on every run, although the test database already has a document reference type for each of these. Each test therefore ends up with a second row for the same type, and the ID it passes around may not be the one the posting code resolves, or has remembered from an earlier test. The tests should use the document reference types already in the database, so the IDs they assert against match what the processes use, whatever order the tests run in.

Today the distribution tests create their document types with a call like AddParam(typConnection, "DOCUMENT_REF_TYPE", "CINV", eDocumentReferenceType.Creditor_Invoice), and most keep the returned row ID as lDocTypeID or lInvoiceDocTypeID. The same pattern covers debtor invoices, debtor and creditor journals, creditor payments, debtor receipts and depreciation, where the number 17 is written out rather than taken from the enum. That ID then goes into the documents and into the assertions on the journal lines.

The problem is that DOCUMENT_REF_TYPE is not empty in the test database. Adding a row with the same NumField1 as an existing one gives two candidates for one type. Business code that looks a type up by its number probably gets the first or the cached one, not the row the test just added. The comments about clsCashReceipt and clsCreditorPayment "keeping their IDs for the process" make this worse. Once a class has stored a document type ID, a later test that adds yet another duplicate holds an ID the process never uses. That is why the comments ask for parameters to be added in a set order. It works only while every test follows that order.

The fix is to resolve the existing row instead of making one. clsParamVar.GetID(typConnection, "DOCUMENT_REF_TYPE", <enum value>, ManageParameters.ReturnTypes.NumField1) is already used in this codebase for CASH_RECEIPT_STATUS, and it looks up by the numeric field the enums map to. That is the same key the production code probably uses, so test and process agree on the ID. I could instead delete the seeded rows before each test or call clsParamVar.Reset after adding. But deleting seed data breaks other tests, and a reset would not clear IDs the classes have already stored. Reading the seeded row avoids both problems.

I leave the other AddParam calls as they are: JOURNAL_TYPE, CREDITOR_TXN_RECORD_TYPE, DEBTOR_TXN_RECORD_TYPE and ICS_SYSTEM_MODULE. Those are not part of this problem, and whether they are seeded needs its own look. In the depreciation test that never used the returned ID, the AddParam for DEPR becomes pointless, so I drop the call. The depreciation lookup keeps the literal 17 because that is what the test used before. GetID needs a seeded row with NumField1 17, and also 12 for the debtor journal lookup in the payables tests, so those seed rows need checking. If a type is missing, GetID will probably return 0, and the test will fail on the lines instead of hiding the gap.

The same duplicate-adding pattern appears in the payables, finance round-six and finance last-jobs tests, including bare AddParam calls for RCPT and CPAY whose results nobody kept. Those have to change together. If one suite still adds a duplicate, the cached IDs in the receipt and payment classes can again disagree with what the other suites hold, depending on run order. The unallocated cash, discount, adjustment and payment types belong to the same fix.

The tests themselves are the check. Each one should still find one journal with the expected lines, and the line's document type should equal the ID GetID returns. I want the suites run in more than one order, on their own and together. That shows the IDs no longer depend on which test first touched clsCashReceipt or clsCreditorPayment. After a run, the DOCUMENT_REF_TYPE table should have no more rows than before it.